The vocational student's record book is meant to list the course average for each year, from the first to the third. The data layer for the course-averages table only exposes the first- and second-year averages, though. The table's third-year average cannot be read or written through the typed record, so third-year students' record books come out incomplete. Please make the third-year average available on that record, in the same way as the other two years, including when it has not been filled in. All existing columns must keep resolving correctly.

The record class in DALENSINOBASICO builds its TableSchema by adding columns one by one: Media, MediaAno1, MediaAno2, then NumeroAnos, NumeroDiploma, Paf, Serie1, Serie2, CreatedOn and DataPAF. Each column has a typed property and a name string in the nested Columns class. The static typed accessors, such as NumeroAnosColumn and DataPAFColumn, do not look columns up by name. They return Schema.Columns(n) by position, so NumeroAnosColumn is index 8 today and DataPAFColumn is index 14. There is no third-year column anywhere, so the record book, which holds averages for years 1 to 3, has nothing to read for year three.

I want the new column to sit directly after MediaAno2 in the schema, not at the end. Keeping the year averages together matches how the first two are declared, and the schema order probably mirrors the table's column order. Appending at the end would avoid touching other code. The cost is that the positional accessors shift: NumeroAnosColumn moves to 9, NumeroDiplomaColumn to 10, PafColumn to 11, Serie1Column to 12, Serie2Column to 13, CreatedOnColumn to 14 and DataPAFColumn to 15. The new accessor takes index 8. If I skip the renumbering, each of those accessors quietly returns its neighbour's column. That is the main risk of this change, so I will redo the whole block and not patch single entries.

The new column follows the MediaAno2 pattern: DbType.Decimal, nullable, not a key, not read-only. The property returns 0 when the stored value is null, and a companion HasValue property tells "not filled in" apart from a real zero. Setting HasValue to False writes Nothing. Setting it to True only writes 0 when the value is currently null, so an existing average stays as it is. This matters because two-year courses, or students who have not reached the third year, will have no value here. The record book code should check HasValue and not treat 0 as an average. The Columns class also gets a "MediaAno3" name string, which the property getters and setters use. The column is serialized as an XmlAttribute like its siblings, and the HasValue flag is XmlIgnore.

Outside this class, the table itself needs the column. Adding it to the schema of a table that lacks it will make selects and saves fail. The service that fills the record book's per-year averages (RegistoBiograficoService.LoadRegistoBiograficoHab) probably needs to read the third year too, and that still needs a look. I also want to search for any code that calls the typed column accessors or indexes Schema.Columns numerically. Named references keep working, but anything that hard-codes positions after MediaAno2 would now be off by one.

A related generated class for the intermediate teaching-team syntheses is gaining FK_Matricula and Periodo columns in the same way. Those are appended at the end, so its earlier accessors stay put. Here the insertion is in the middle, which is why the shift needs the care described above.

Tests should check that each typed accessor's ColumnName matches its property: the new one at index 8 is "MediaAno3", NumeroAnosColumn is "NumeroAnos" and DataPAFColumn is "DataPAF". The total column count should also go up by one. A round trip should confirm that a null third-year average reads back as 0 with HasValue False. A saved decimal should read back unchanged with HasValue True. Setting HasValue to True on a filled value must not reset it.